Several test classes each carry their own private helper for opening a SQLite file and running a statement. There is a Query in the content-management tests, Exec and Scalar in the login and migration tests, and an object[][] Sql in the editor tests. They differ slightly in return type and in how parameters and rows are handled, and each file pulls in the SQLite package on its own. Test authors want a single shared way to run parameterised SQL against a database file and get its rows back. That would end the duplication and keep future tests consistent.

In this test file, a private static Query method takes a database path, an SQL string and params values. It binds each value as $p0, $p1 and so on, opens a non-pooled SqliteConnection, reads every row into an object[], and returns a List<object[]>. The content-creation helper uses it to look up the new content id by name and insert question rows. A later test uses it to read back the qfid, cid and question columns. Other test classes have near-copies of this helper. One returns object[][] and takes no parameters. Another splits the work into an Exec on an open connection and a Scalar that casts to long.

The need is consolidation, not a bug fix. I'm putting one Sql method on the shared Game helper class, since every test already uses Game for clicks, typing and Data paths. Its signature matches the Query here: path, SQL, params values, List<object[]> result. I picked this shape over the object[][] variant or Exec/Scalar because it covers all of their uses. Callers that don't care about rows can ignore the return, and callers that need a scalar can index [0][0]. Keeping Pooling=False matters. Without it, a pooled handle could keep the file open after a test writes to it, which could get in the way when the game opens or moves that file. The migration test in particular asserts that the legacy qa.db no longer exists afterwards.

In this file, the change is to delete Query and the Microsoft.Data.Sqlite using, and call Game.Sql at the four sites. The casts stay the same: (int)(long) for the id and (long) for qfid and cid, because SQLite still hands back Int64 for integers. In the other files, Exec, Scalar and the local Sql go away. The migration setup stops holding one connection across several statements and opens a fresh connection per statement instead. That is fine for creating a small seed database. The editor's Rows helper needs to join the List rows instead of an array, which Select handles the same way. The shared helper needs its own usings for System.Collections.Generic and Microsoft.Data.Sqlite.

No new behaviour needs a test. The existing tests are the check. Content creation should still find the id by name and insert questions with the given qfids. The readback should still assert qfids 1, 3, 6, 6, every cid equal to the content id, and the first question text. The legacy migration and editor tests should pass unchanged through the shared helper.